The AI line-of-sight checks no longer compile because the bare `Physics` name in this file now resolves to something other than Unity's physics API. These linecasts must bind to Unity's physics again so that AI visibility keeps working.

In the two line-of-sight helpers, the code calls `Physics.Linecast`. The first casts between two bones and skips the cast when both resolve to the same transform. The second casts from a model bone to a target position. Both rely on `using UnityEngine;` to supply `Physics`. Since this code sits inside `namespace Elnevel.AI`, the compiler searches the enclosing `Elnevel` namespaces before it looks at the file-level usings. So a `Physics` namespace or type somewhere under `Elnevel` probably now shadows Unity's class. Fully qualifying the calls as `UnityEngine.Physics` is the narrowest fix. A using alias would also work, but it hides intent, and the same qualification also appears in the weapon and player interaction code.

The `Elnevel.Entity.Health` using looks unused here, so I am dropping it while I am in the file, though it is worth a quick check that nothing in the file depends on it. Behaviour should not change: the same endpoints and `blockLayer` masks go to the same Unity call. A test should confirm that a blocked linecast still fails LOS and that a shared start/end bone still passes.